The plugin's entry class has accumulated small readability problems. Constructing the fallback event viewer helper uses a noisy cast on a null argument. Dispose wraps each service in an explicit IDisposable cast. GetHeadInfo uses a cryptic one-letter name for the version and declares a variable separately from its assignment. I want this tidied so it reads plainly, with no change in behaviour: the same services disposed in the same order and the same logged program title.

Today the constructor builds the fallback EventViewerHelper with null cast to NLog.ILogger. Dispose stops _zalbeTroService, then disposes it, _storageService and _productsService, each through a cast to IDisposable. GetHeadInfo stores the assembly version in a variable named v, declares host on one line and assigns it on the next, then builds "v" + v + " (ip=" + ip + ") (ws=" + wsName + ")". None of this is wrong, but the casts and names hide intent.

Dropping the null cast is fine only if EventViewerHelper has no competing constructor overload whose first parameter could also take null. I still need to check that, because an ambiguity would fail to compile rather than change behaviour. Likewise, calling Dispose directly on the three fields needs their declared types to expose Dispose, probably by extending IDisposable. If one doesn't, I keep the cast for that field rather than force it. The null-conditional operator stays on each call, so null services are still skipped, and the call order stays the same.

In GetHeadInfo I rename v to version and merge the declaration of host with its assignment. The loop that keeps the last IPv4 address, and leaves ip empty when there is none, stays as it is. The title format is unchanged. Nearby files get similar renames, such as o to sender in ProductsChanged, and they need to stay consistent. A test, if any, should confirm that the logged ProgramTitle text and the Dispose order are the same as before.